Across the purchase-order processing code there are needless calls and casts that make it harder to read. `.ToString()` is called on values that are already strings. Rows are iterated as `object` and then cast back to `DataRow`. Order ids sit in variables with vague names like `num` and `zt`. The code should be tidied so it reads plainly, without changing how it behaves.

In this file, the receipt-number builder calls GetResultStrinFormSQL twice, once for `leftpart` and once for `num`, and appends `.ToString()` to each result. That helper already returns a string: other call sites, such as the `strPosId` lookup, assign its result straight to a string variable. So the extra `.ToString()` adds nothing, and I drop it. One thing I need to check: if the helper can ever return null, the old `.ToString()` would have thrown an exception, while now the null flows on to `string.IsNullOrEmpty(num)`. That check already handles null, so the behavior of `num` stays sound. `leftpart` still needs a look where it is used further down.

The same cleanup applies to the other files. I will type the foreach variable as `DataRow` so the cast goes away. I will also rename the order-id variables to `orderId`, since `num` in this file means a serial number and the names would otherwise be confused. Existing tests of number generation should still pass unchanged.